The weekly per-place hour summary does not say who else works each slot. Each employee's line should list the first names of the colleagues who work the same place, day and slot, leaving out the employee themself and anyone on holiday that day.

The summary should also be exportable as a spreadsheet: one row per line and one cell per colon-separated part. The colleagues part should appear only when the existing ShowCollegueInXlsListing setting asks for it. The sheet should be printed directly when direct printing is chosen, and opened otherwise.

Finally, releasing an Excel object should not fail when the object is not a COM object.

For each employee k and day i that is not a holiday, the summary loop calls FnInitTabCol(i) before building that employee's text. That call receives only the day, so it cannot know whose line is being written and cannot exclude that person from the colleague list. I will pass k as well and write FnInitTabCol(int i, int k). It walks every other employee j who is not on holiday on TabDateWeekYYYYDay[i], then every active place p below NbrActivePlace and every slot t from 0 to 2. Where emp[j].TabHourDayN[p, i, t] is non-zero, it appends that colleague's FirstName to tabCollegueN[p, i, t].

The cells use a simple convention: a cell starts as "|" and names follow, joined with commas. A comma is added only when the cell already holds more than the bare "|". A slot nobody else works therefore keeps just "|". This relies on the cells being reset to "|" before each call. I need to check where that happens. If they are not reset for every employee and day, names from the previous employee's call would pile up in the next line. That reset is the first thing a test should pin down: two employees sharing a slot should each see only the other's name, and exactly once.

For the spreadsheet I will add FnGenerateXLS(int place), in the same spirit as the exports being added to the other listings. It splits TXTBRhw.Text on "\r\n" and each line on ':', writing the trimmed parts into cells of a row and counting rows in NbrLinesInXLS. I suspect AutoFitColumn reads NbrLinesInXLS, so it must hold the row count before the columns are fitted over the widest row. The colleagues part is recognised as the last cell starting with "|". It is dropped unless ShowCollegueInXlsListing is set. I prefer this to building a second text without colleagues, because the sheet then always matches the screen.

The workbook is saved as Hebdo.place.monday.xml in SavedApplicationPath, using TabDateWeekYYYYMMDD[0] and xlXMLSpreadsheet. Under directPrint it is printed, closed without saving again, and Excel quits. Otherwise Excel is made visible.

Edge cases. Lines without colons, or empty lines from a trailing newline, become a single cell, which is harmless. A line whose only part starts with "|" would lose everything when colleagues are hidden. Slot and place bounds come from NbrActivePlace and the fixed 3 slots, which must match how tabCollegueN is sized.

releaseObject currently calls Marshal.ReleaseComObject unconditionally. That throws for anything that is not a COM wrapper, such as a plain .NET object. Guarding it with Marshal.IsComObject keeps the cleanup quiet while still nulling the reference and collecting. I still need to check that the file imports System.Runtime.InteropServices, since the guard uses the short Marshal name.

Tests should cover:
- the colleague string for overlapping and non-overlapping slots;
- exclusion of holiday colleagues;
- the dropped last column when the setting is off;
- the saved file name.